Settings can end up corrupted or fail to save when several settings change in quick succession. The view model's change handlers each save without waiting for the others, so two saves can write the same settings file at the same time. The result can be an exception or a garbled or mixed file. Saves need to happen one after another so the file on disk is always a complete, valid snapshot.

Right now SaveAsync creates the settings directory, opens the file with File.Create, and serializes AppSettings into it asynchronously. Nothing stops a second call from starting while the first is still writing. The view model's change handlers fire saves without awaiting each other, so overlap is realistic. File.Create on a path another stream still holds open can throw a sharing violation. If it doesn't throw, the two writers race on truncation and content, and the file can end up mixed or cut short. A missing or unreadable file then reads as nothing saved, which silently drops the user's settings.

I'll guard the whole body of SaveAsync with a SemaphoreSlim(1, 1) and release it in a finally block. A plain lock can't span an await, so the semaphore is the natural choice. The lock is per store instance, so this only helps if the app shares one store, which probably needs a check. WaitAsync takes the cancellation token, so a cancelled waiter gives up without writing. LoadAsync stays outside the lock.

A test should start several SaveAsync calls without awaiting them in between, with different settings. It should assert that none of them throws, and that LoadAsync afterwards returns valid settings equal to one of the saved snapshots.